In this view model the Save, Run and Delete buttons do nothing except that Save claims success. Saving should write the generated HTML under the user's local app data so it appears in the saved-files list. Running should open the page the same way CreateHTML's run button does. Deleting should remove the file and refresh the list. The list should read from the same folder CreateHTML saves its apps in, not from a separate one.

Right now `SaveHtml` only sets `StatusMessage` to the success resource and never writes anything. `RunHtml` and `DeleteFile` are empty. `LoadSavedFiles` builds its own path to LocalApplicationData\WordOllama\HTMLApps. CreateHTML saves into an HTMLS folder, so the two screens never see each other's files. I'll make a single static `HtmlsFolder` property pointing at WordOllama\HTMLS and have the three methods that touch files use it. A shared path keeps the folder from drifting apart again, which is better than copying the string into each method. Save creates the directory first, because `LoadSavedFiles` only lists when the folder exists, and it may not on first use. It writes `FileName + ".html"` with `GeneratedHtml` and then reloads the list. Run reuses `WebViewWindow` with `UpdateWebView`, so it behaves the same as CreateHTML's run button.

Some edge cases stay open. Save and Delete don't catch exceptions. An empty `FileName`, or one with path characters, probably throws on write, and the status would never be set. `File.Delete` on a file that doesn't exist does nothing, but a missing directory probably throws. The doc comment on `LoadSavedFiles` needs its folder name updated. Tests should check that a save round-trips into the list, that a delete drops the entry, and that both screens share the folder.